When a collector file is imported, the rows for this shop are taken in and the file is rewritten with only the other shops' rows. Rows the import rejects, such as an unknown barcode, a missing colour or too little stock, are dropped from the file too. They show up once in the error list and are then gone. The rejected rows should stay in the file, after the other shops' rows, so they can be corrected and imported again instead of rescanned.

The import builds `dsTmp` from the other shops' rows and writes it back with `DatasetToTxtFile` only after this shop's rows are processed. There are two paths. Without a number column, each row goes through `GetGoodsByBarcode`, and a failure only calls `SetErrorMessage`. With a number column, the server's `resultDataSet` is merged into `_DtGoodsTable`, and rows with `Status < 0` are then picked out and removed from it. In neither path does a rejected row reach `dsTmp`, so the write-back loses it.

The fix is to add rejected rows to `dsTmp` with `ImportRow` at the point each path knows about the rejection. In the per-row path that is next to `SetErrorMessage`. In the server path I scan `resultDataSet.Tables[0]` for `Status < 0` and import the source row `ds.Tables[0].Rows[i]`, not the server row, so the file keeps its original columns and values. This relies on the result rows lining up with the source rows by index, which I should confirm in the server call. I check the server result and not `_DtGoodsTable`, because `_DtGoodsTable` holds merged data and loses the rejected rows to the removal that follows. In the no-number path the synthetic "编号" column is removed from `dsTmp` beforehand; `ImportRow` probably matches columns by name, but that needs a look. The sibling import form needs the same treatment. The test should pin the rewritten file: header, the other shop's line, then the rejected lines in their expected order, with the backup file unchanged.